The Affiliated Hospital Doctor edit page does not match the shared screen and task identifiers. It still uses the misspelled "AFFILLAITEDDOCTORMASTER" names, while the create and list pages for the same feature are moving to the properly named entries. Its record-info lookup also points at the medical referral requisition table, so the information shown for an affiliated doctor record is read from the wrong table. The page should take its title, create/edit/delete permissions, audit entries and record-info lookup from the Affiliated Hospital Doctor screen, task and table.

On startup the edit page calls `SetScreenTitle` with `SupportScreenId.Other.AFFILLAITEDDOCTORMASTER`. `GetPermission` checks create, update and delete against `TaskId.Other.CREATEAFFILLAITEDDOCTORMASTER`. The delete path (errorCode == 1) and the update path (errorCode >= 0) both write an audit log. Each passes `Convert.ToInt64` of that same screen id, plus `(int)TableEnum.AffiliatedDoctorMaster` and `(int)AuditEvent.Master`. Further down, the method that builds the `CommonUtility` lookup sets `TableEnumValue` to `TableEnum.MedReferralRequisition`. That is plainly the wrong table for this page, probably left over from a copied page.

The sibling create and list pages for this feature now use `SupportScreenId.Other.AffiliatedHospitalDoctor` and `TaskId.Other.AffiliatedHospitalDoctor`. If the edit page keeps the misspelled names, it gets its title and permissions from a different entry than the rest of the feature. If those names are retired, it will not build at all. So I point all three permission checks and the screen title at the AffiliatedHospitalDoctor entries. That way the create, edit and delete rights for this page come from one task.

I could keep the old names as aliases. I don't, because that would leave two names for one screen and one task, and the misspelling would spread. The other pages in this folder move to the new names directly, and this page should do the same.

For the audit calls, I cast the screen id with `(int)` instead of `Convert.ToInt64`, the same way the create page now does. The int should widen if the parameter is a long, but I still need to check the `CreateAuditActivityLog` signature. The create page now passes the literal values 3 and 2023 in place of `TableEnum.AffiliatedDoctorMaster` and `AuditEvent.Master`. I use the same values so that create, update and delete entries for this screen agree. I have not confirmed that these numbers mean the affiliated doctor table and the master event to whatever reads the audit log, so I need to check that. If they don't match, all three entries are wrong together and should be fixed together. The -101 branch and the other error branches write no audit entry. I'm leaving those branches unchanged.

For the record-info lookup, I switch `Util.TableEnumValue` to `TableEnum.sSupport_tAffiliatedDoctorMaster`. `TableRowId` still comes from `tableRowId`, and `IsScreenNameReturn` stays false. Only the table the id is resolved against changes. I should check whether the edit page is the only user of `TableEnum.AffiliatedDoctorMaster` and `MedReferralRequisition` within this feature. I also need to check that the database and seed data have the new screen and task ids. Otherwise the title lookup and permission checks would find nothing and silently deny access.

A test should check several things. A user granted create, update or delete on the AffiliatedHospitalDoctor task gets the matching Allow flag on this page. A successful update or delete writes an audit row with the new screen id and the same table and event values as a create. Opening the record-info view for an affiliated doctor id returns that doctor's row, not a referral requisition row. Finally, a delete that returns a value other than 1 should not write an audit entry.